The computer-card handler has two problems with its "add" and "edit" actions. If the computer's logon info can't be found, the handler returns without writing any JSON result, so the client gets an empty reply. When several cards are submitted at once, the reported result depends only on the last card. An earlier card can fail and the call still says "true". Callers need a "false" result whenever the computer lookup fails or any card fails to save.

Both the add and edit branches first call `DBSvr.DBConn.GetComputerLogonInfo` for the given computer code and access mode. If that call fails, they `return` straight out of the handler. That skips the code that adds "result" to `sdlist` and writes the response, so the caller gets nothing to parse. After the lookup, each branch loops over the comma-separated card list and assigns `bRes = ComputerCard_EditTime(...)` on every pass. Each card overwrites the previous outcome, so a failure on the first card is hidden if the last one succeeds.

For the lookup failure, I'll add "result" = "false" to `sdlist` and `break` out of the switch case instead of returning. That way the response is still serialized through the normal path after the switch. I'm assuming that path writes `sdlist` for every action; I'll check it. For the loop, I'll change the assignment to `bRes &=` so that one failed card makes the whole call report false. The other cards are still attempted.

This relies on `bRes` being true before each loop. In the edit branch it is, because the lookup result was just stored in `bRes` and checked. In the add branch, `bRes` has to start as true before the loop, and I still need to confirm that.

The tests should pin down two cases. First, editing with an unknown ComputerID returns "false". Second, editing with a card list whose first card doesn't exist but whose last card does also returns "false".